Test games can't be created one after another in a single run. Once the first one is disposed, sound stops working for any later game in the same process. I want any number of games to start cleanly in one run. I also want simple ways to get a match into play, inspect the skaters and puck, and end a period, so gameplay tests can be written alongside the menu tests.

Right now the test game's Start builds a TestGame, clears the keyboard's private _keys list through reflection, and runs one frame. Disposing a game closes OpenAL, so the next game in the same run starts with audio already shut down. MenuTests now starts several games in a row, so this breaks them. I could avoid disposing games or stub out audio in the game itself, but the first leaks and the second touches production code. Instead, in Start, after constructing the game and before its first frame, I'll invoke SoundEffect's non-public static PlatformInitialize through reflection. I'll leave a comment saying why, since the call looks odd without it. I still need to check that calling it on a first, fresh game does no harm.

For gameplay tests I want a ToPlay helper. It goes to the main menu, presses F, presses Left to put player 1 on the home side, confirms with Enter, waits twelve seconds for the intro, then asserts the match's blockeyState is Playing, so a broken path fails right there. Skaters and Puck read the match's private "skater" and "puck" fields through the existing Get. EndPeriod sets the stats' minutes to 0 and seconds to 0.01, then steps two frames so the clock runs out and the match probably reacts. A test should start a game after another has been disposed, and should check that ToPlay reaches Playing.